The size of a multi-question group, four entries, is written as a bare literal all over the exam code. The "review flagged questions" copy in the view and the navigation and grouping logic in the result data each hard-code it. The group size should come from one shared definition, so the two places cannot disagree and a future change to the size touches only one spot.

In the review-copy loop, a non-Single entry in an exam starts a block that the code treats as four consecutive entries. It scans k from j to j + 4 to see whether any entry is ticked. If one is, it copies the whole block and flags only the ticked entries. Then j += 3 plus the loop's j++ moves to the next block. The same four appears in the result class's MQMargin arithmetic for previous/next movement and group start and end. If the copy's block size ever differed from what that arithmetic expects, SetMultiQuestMargin and the navigation would misalign. I'll use MultiQuestion.QUESTION_NUM in both scan loops and in the step, written as QUESTION_NUM - 1 so the meaning stays clear, and update the comment to match.

This should change no behaviour as long as the constant is four, which I still need to confirm. A test should pin down that copying a result with one ticked entry in a group gives the whole group, flags only that entry, and moves to the next group correctly.